The export-declaration module in meltaRex uses generic local names such as text, text2, text3, text4 across its message-sending and import paths. In one method, text holds an XSLT transform name. Elsewhere it holds a file extension or a print-settings path, while text2 holds either a signed message body or an imported Excel document. This makes the cancellation, CZ570C, CZ507C, CZ590C, import and report-printing code hard to follow and easy to misuse during maintenance. The wanted outcome is for each local to carry a name that says what it holds, with behaviour unchanged.

Right now the sending branches in this module follow one pattern. They pick an XSLT name and a message code, transform the record's XML into a body, and build an ECR 2.0 envelope. Then they sign the body in place through a ref parameter and, if that succeeds, send it and move Metadata_Stav forward. The cancellation branch keeps the transform name in text and the body in text2. The CZ570C branch already calls its transform name transformName, but the body is text3. The CZ507C branch uses transformName too, with the body in text4. SendOznameni (CZ590C) goes back to text and text2. None of these numbers mean anything; they only count how many string locals came before in the same method.

The cost shows in SignMessageInECREnvelope20. Its second argument is the transform name and its third is the ref body. With text and text2 side by side, swapping them is easy to do and hard to notice in review, and the two methods use different naming for the same thing. The import handler has the same issue: text is the lower-cased extension of the first chosen file, and text2 is the loop variable over importExcel.documents. In the report-printing block, text is the path of JalveNixPrinterSettingsVU.xml, passed to both PrintSettings.Load and PrintSettings.Save.

I'll rename locally and keep one vocabulary throughout. The transform name becomes transformName everywhere, matching the branches that already use it. Every signed body becomes message, and the rest become extension, documentXml and printSettingsPath. I could pull the shared transform-envelope-sign-send sequence into a helper, and the code does point that way. I'm not doing it here. The branches differ in which of MRN or LRN goes into GetECREnvelope20. They differ in the envelope flag, in SendVVystupInECREnvelope20 versus SendTcpVInECREnvelope20, and in the processing around the transform (tag rewriting before it for CZ570C, GoodsShipment removal after it for CZ590C). A helper would need many parameters, and it would mix a behavioural refactor into what should be a purely mechanical change.

Scoping needs care. Each message declaration sits inside its own if branch, so reusing message in the cancellation, CZ570C and CZ507C branches doesn't collide. I still need to check that no enclosing scope in that method already declares message or transformName, because C# rejects shadowing a local from an outer block. In the CZ590C method, the XmlDocument path reassigns message from OuterXml before signing. The rename has to cover both the LoadXml call and that reassignment, or the stripped body won't be what gets signed. The ref in the sign calls must still point at the same variable that is later passed to the send method. In the import handler, extension and documentXml sit in different blocks, and nothing else in that method should already use those names. The comparisons against ".xls" and ".xlsx" and the Length <= 0 skip stay exactly as they are.

Nothing outside this file needs to change, since these are all locals and no signatures move. The comments already describe the variables by role rather than by name, so they stay accurate. I'll search the file once more for any remaining text-style locals in these methods that I might have missed.

There is no new behaviour to test, so the useful checks confirm that nothing moved. For each message type, the body that is signed and sent should match byte for byte what the current code produces. That holds for cancellation, CZ570C with its tag rewriting, CZ507C, and CZ590C both with and without discrepancies. The state transitions to 14, 21, 4 and 16 should be unchanged. An XML import and an Excel import should create the same records as before. Print settings should still load from and save to the same path.